The pet behaviour scripts use misleading field names. The flag that makes a pet walk is named as if it had to do with farms. The index that picks the current animation is named `ran`. This makes the idle/walk loop hard to follow and easy to misread. The names should say what the values mean: whether the pet is moving, and which animation is playing. Behaviour must not change.

In BasePeriod, the `isFarm` field (commented "是否移动", "whether moving") is true only while the pet plays the Walk animation, index 2 of `_AniName`. When it is true, `Update` translates the parent transform forward. `ran` holds the random index from `Random.Range(0, 4)`, which picks the clip and sets the wait of `ran+2` seconds. Neither name says any of this, so I'm renaming them to `isMoving` and `aniIndex`. The comment that references the wait formula also needs updating.

Both fields are protected, so ChildPeriod reads and writes them through inheritance and has to be renamed in the same pass or it won't compile. I'll also check for any other subclasses. TargetCamera has its own private `ran` used as an animation index, and I'll rename it for consistency. It already has a separate `isMoving` for boat moves, which stays as is. In ChildPeriod the cast `(float)(ran + 2)` can go because the int converts implicitly. A check should confirm that only index 2 sets the moving flag and that the wait times are unchanged.